In the procedure execution loop, the variable holding each entry of `steps` is called `commandInstance`. Everything else in the loop, including the log messages ("Step {0}: …"), the disabled-step warning and the comments, talks about steps. The mismatched name makes the method harder to read and suggests that some separate "command" concept exists when it does not. The variable should be named so that it matches what it represents. The loop's behaviour, its log output and its results must stay exactly as they are.

The loop iterates over `steps`, keeps a counter `i`, and for each element logs a start message using its `ModuleName` and, if present, its `Description`. It looks up module info through `moduleService.GetModuleInfo` and throws a `BusinessException` if the module is missing. It skips the element with a warning if it is `Disabled`. Otherwise it calls `RunModule` with the element's `Parameters` and the `propertyContext`, and it returns an `ExecutionResult` carrying `Important` when the module declines or throws. A stop message is logged in `finally`. Every one of those touches goes through a variable named `commandInstance`, while the collection, the messages and the inline comment all say "step". The name is probably left over from an earlier design and only causes friction now.

I'm renaming the loop variable to `step` and changing every reference inside the loop body. That is the smallest change that lines the code up with its vocabulary. I'm not renaming `steps` or the element type, since both already fit, and the type's name isn't something I need to touch for readability here. I'm not restructuring the loop either, for example by pulling the body into a helper. That would mix a behavioural refactor into what should be a purely cosmetic change.

The variable's scope is the `foreach` alone, and nothing outside it can refer to it, so no other code has to change. I just need to make sure no reference inside the loop is missed, including the ones in the `catch` and `finally` blocks. The compiler will catch any I miss. The format strings and message text stay unchanged, so log output is identical. Existing tests of procedure execution should pass unchanged; no new test is needed beyond that they still cover the disabled, failing and throwing step paths.